The timer windows in WpfClock initialise and reset their paused-time and duration fields by building an empty TimeSpan from five zero arguments. It is noisy, and it is written inconsistently: some places use System.TimeSpan, some plain TimeSpan. We want one clear, uniform way to express "zero duration" across the countdown, stopwatch and main windows, with no change in behaviour.

Today CountdownWindow declares countall and stoptime2 with new TimeSpan(0, 0, 0, 0, 0). When the countdown is stopped, the reset path sets stoptime2 back with the fully qualified new System.TimeSpan(0, 0, 0, 0, 0). The same pattern shows up for out_stoptime in StopWatchWindow. In the main window it appears for stoptime, countall and stoptime2 where the fields are declared, and for stoptime and stoptime2 in the reset branches. Each of these is just a verbose zero, and the mixed qualification makes the reset sites look different from the declarations when they are not.

I'll use TimeSpan.Zero everywhere. It is the framework's own zero value and reads as intent. It is equal to the five-argument zero, so the paused-time arithmetic in TimerEventHandler3 and the stopwatch tick is unaffected. The alternative, default(TimeSpan), is also equal but says less. I'll update every occurrence in all three windows together so none is left behind. No behavioural test is needed. A quick check that stopping and restarting each timer still starts from zero paused time is enough.